In the windowed Types view, clicking the "Type name" column header does not sort by name. Its link goes to the type command instead of the sorting commands that the Exclusive header uses. The header should offer "Sort …" commands so users can order types by name.

Right now the Types table builds its Exclusive column header with MakeSortAnchor using stdSortingCommandIdx. The Type name header also uses MakeSortAnchor with PerfData.SortField.Name, but it passes idxCommandList, which is the type-command index. The comment there calls this deliberate, but the result is that the name header's anchor points at a command set that is probably not the sorting one. So the header looks like a sort link but does not sort. The fix is to pass stdSortingCommandIdx, the same index the Exclusive anchor gets, and to rewrite the comment to say so. I would rather reuse the existing sorting index than add a separate sorting group only for the name column.

For the test, I render the last result through GetHtmlWithCommands with a fresh FormCommandCollection. I then pull the command number from the anchor whose text is "Type name". Finally I check that the first command registered under that number has a name starting with "Sort ".